In the receipt-editing form (ModRicevutaFiscale), the ComboBox2 handlers for KeyPress and SelectedIndexChanged never run. As a result, users can type free text into that combo box, and picking an item does not trigger the logic that should follow. The combo should accept list choices only and react whenever the selection changes, as intended.

In ModRicevutaFiscale, ComboBox2_KeyPress sets e.Handled = True, and ComboBox2_SelectedIndexChanged holds selection logic that begins with On Error Resume Next. Neither method has a Handles clause, so nothing wires them to ComboBox2 unless the designer file adds them with AddHandler. That probably isn't happening, since the behaviour is missing. Nearby handlers such as the ComboBox3 ones in zDelRicevutaFiscale already use the Handles form. The same gap exists in DelRicevutaFiscale, zModRicevutaFiscale, zDelFatturaR, zDelRicevutaFiscale and the Visual* forms. The Visual forms also leave ComboBox1_KeyPress unwired. I'll fix them all the same way.

I'm adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to these methods. That keeps the style consistent with the rest of the class, rather than scattering AddHandler calls through Load. ComboBox2 has to be declared WithEvents for this to work, so the declaration still needs a check. I also need to confirm the designer isn't already attaching these handlers, or each event would fire twice. Wiring SelectedIndexChanged means it will now also fire when the code sets the selection programmatically, for example while filling the list. Its On Error Resume Next hides failures there, so that path needs a look. A test should confirm two things: typing into ComboBox2 leaves its text unchanged, and selecting an item runs the SelectedIndexChanged logic exactly once.